Reading a cell's text from a WPS/Word document ignores which table the scoring rule asks for. Every table big enough to hold the requested row and column is read, and each one overwrites the previous answer, so the returned text comes from the last such table rather than the requested one. When a document has several tables, candidates are scored against the wrong cell. The cell-text lookup should honour the rule's table number and read from that table, keeping today's "any table" behaviour only when no particular table is asked for.

In the WPS table answer code, the cell-text branch loops over docOfWPS.Tables. For each table whose Rows.Count is at least this.Row and whose Columns.Count is at least this.Col, it assigns mtable.Cell(Row, Col).Range.Text to retAnswerOfString.KsAnswerTxt. Nothing stops the loop, and nothing looks at which table it is on. With two qualifying tables the answer is the second one's text, and the rule's TableNo is never consulted. That is the bug: the rule names a table, and the code reads whichever qualifying table comes last.

The fix stays inside that loop. Word's Tables collection can be indexed directly, and that might look like the obvious route. But the existing branch is written as a foreach over the collection with a size guard, and I want the "no specific table" case to keep working without a separate path. So I count tables as I go in a local m_tableno and add a condition that TableNo is -1 or equals the counter, alongside the existing size check. I also break as soon as a cell is read. With that, a specific TableNo returns exactly that table, and -1 now returns the first qualifying table instead of the last. I think first-match is the more sensible reading of "any table", but that is a behaviour change for rules relying on -1, and it is worth a look at how such rules are authored. I am assuming -1 is what rules carry when no table is named. How the parsed value is defaulted still needs checking in the XML parsing side.

Edge cases: the counter is 1-based and counts every table, including ones too small for Row and Col. So TableNo refers to the document's table order, not to the order among qualifying tables. If the named table exists but is too small, or TableNo is past the end, nothing is assigned and the answer keeps whatever default retAnswerOfString had before the loop, same as today when no table qualifies. Nested tables are not counted by this enumeration. I leave that alone.

For the test I want no real Word instance. I build a document from a RealProxy over W._Document whose Invoke returns the proxy object itself for any call, so docOfWPS.Tables yields that object. That object also implements W.Tables, enumerating a list of fake tables. Each fake table implements W.Table with one row, one column and a Cell whose Range.Text is a fixed string, built from ExpandoObjects so late-bound member access works. The rule is a WpsParseParamOfTableTestCom with PropKey "FindCellText" and TableNo 1. Its Row and Col defaults presumably fit a one-by-one table, which I should confirm.

The test pins the case that failed before: two tables, "first" and "second", and TableNo 1 must yield "first". Under the old loop it would have yielded "second", because the second table overwrote the first. That test needs new usings for the interop alias, remoting proxies, ExpandoObject and KsAnswerOfString.